Adding page files to a batch document does not work reliably. Bulk adds file every page file as the main type whatever type was asked for. They fold the requested metadata into a node name instead of storing it as metadata. They also expect the pages to exist already. A single add fails when the target page is new. Moving a document to another batch tries to re-parent nodes that belong to the source batch, and its files and metadata do not come out right. Page files should keep their type and metadata, missing pages should be created, and moved documents should arrive complete.

The bulk add loop calls AddPageFileNodes with a name built from the element's Metadata joined as key=value pairs. It then calls AddPageFileBinaryAssignments with PageFileType.Main hard-coded. The element's own file type is ignored, and the metadata only survives as text in a node name. Nothing creates the page either. If the caller names a page the document does not have yet, the files hang off a page node that was never added. The single-file path has a similar gap. It computes pageNodeExists and adds the page when it is missing, but before that it looks the page up with docPages.First, which throws when the page is absent.

I want one place that knows how a page file is written: its node, binary assignment and type. So both paths should go through AddPageFileOperations instead of their separate calls. The bulk path also has to register the binary on the batch node through UpsertBatchFileNodes. It has to store MetadataToSet as PAGEFILE_METADATA nodes keyed by the binary identifier, and only when the caller supplied any. For missing pages I take nextIdx from getNextPageIndex before the commit and increment it per new page. Several files can target the same new page in one call. So I add the page only when pageExists for that index is false and no earlier element in the list has the same PageId. Otherwise the page would be added twice. In the single path, FirstOrDefault is enough, because the later check only dereferences targetPage after pageNodeExists is true. That still depends on the projection and the node state agreeing, which is worth a look.

Moving a document is the bigger problem. The builder belongs to toBatchContainer, yet the code calls MoveNodeToParent with node ids from the source batch: document files, pages, page files, and external metadata found through fromState. Those nodes almost certainly do not exist in the target tree. The afterwards property rewrite of BatchId, BATCH_DOCUMENT_ID and the rest patches ids rather than building anything. I would rather rebuild the document in the target batch. That means AddDocumentNodes, then CopyChildNodes for DOCUMENT_METADATA. Each document file goes back in through AddDocumentFileNodes with its DocumentFileType read from Key_DocumentFileType and its extension from FileNameHint. Pages keep their id, index and OriginFileName, get their PAGE_METADATA copied, and have their files re-added with their recorded Extension and Type. The comment should state that page metadata, external files included, travels with the copy, since the separate external-page loop goes away.

Two more fixes fall out of this. documentFiles has to select NodeId, because the binaries are matched against NodeId when looking them up in bis. The binary commit should become StoreRemoteBinaryInfo on an operation that carries opName. The blob parameters type needs a global:: prefix. Inside the Batch.CYRIRIO namespace, a bare CYRIRIO can resolve to the wrong namespace. Several usings become unnecessary and can go: the binary command extensions, MoreLinq and the identifier cache. I still need to confirm that bis.ForEach resolves without MoreLinq.

Edge cases include a bulk list where every file targets one new page and a mix of existing and new pages. For new pages, the index order should follow list order. Elements without MetadataToSet must add no metadata nodes. Documents without pages or without document files should also move cleanly. Callers of the bulk method must now fill PageFileType and MetadataToSet on the element type, and that element type needs checking.

Tests should pin down several things. A page file added as Origin reads back as Origin, not Main. A bulk add to an unknown page creates exactly one page with the next index. Metadata given at add time appears as page file metadata. After a move, the target batch has the document with its files, their types, the pages at the same ids and indexes, and the page metadata.